The 2D double-precision point type is still named Point2D2, and the name says nothing about what the type is. The codebase should refer to it under a clearer name that matches the Float2 naming used elsewhere. This makes the geometry and export code easier to read, and behaviour must not change.

In ExportJob, when a sheet is present, the sheet outline is converted from feet to metres. I build a BoundingBox2 from its Min and Max UV corners, each wrapped in a Point2D2. If the drawing's bounds do not intersect that box, foundBadViewport is set. The type is being renamed across the project, and this call site has to follow. Float2 already exists for the single-precision case, so Double2 is the natural name here, and it is preferable to leaving an alias behind. The same rename runs through ScaleCalculator, GeometryExtensions.AppendOffsetPoints, the Geometry helpers, the ElementReader overrides in SegmentRecord and ArcSegment, and the other ExportJob paths that build tile bounds, origin offsets and zero placements. Every reference has to move together or the build breaks.

This is a pure rename. The constructor arguments, the U/V to X/Y mapping and the Intersects check stay exactly as they are. Any remaining static helpers, such as Origin and fcn, probably need their call sites checked too. The existing test that flags an off-sheet viewport should keep passing without edits. That test is what pins down that the intersection result is unchanged.